Across the CNCNetLib client code, every place that reads a controller reply decides whether it counts as a real response by comparing the byte count against a bare 18. The number is copied into dozens of read loops in several files, and only some sites carry a comment saying what it means. That makes the rule hard to find and easy to get wrong when someone edits one site. The goal is one named minimum-size threshold that every reply check uses, with each check still accepting and rejecting exactly the same lengths it does today.

In this file, each request method writes a packet to streamSocket, reads up to 4000 bytes back into btSendBuffer, and only if iRead > 18 calls clsCommon.ParsePacket. That call overwrites mAlarm, mResetAct and m_bRunning, and after it the returned data is used. Otherwise the method falls through to the no-response return. The comment on the first site says reads of 18 bytes or fewer, including a header-only packet of exactly 18, are treated as -9. One other file uses the same literal in the other direction, rejecting when Read(...) <= 18. The threshold is a protocol fact written out as a loose number in many places.

I want a single named constant, MinPacketSize, set to 18. I will replace each literal with it and keep every operator as it is: a strict > stays >, and <= stays <=. That way a reply of exactly 18 bytes is still rejected everywhere, and the cached-flag side effects of ParsePacket still happen only on longer reads. I considered moving the read-and-check into a shared helper, but the sites differ too much. Some loop over continuation packets, some break with API_RET_NETWORK_TRANSFER, and some pass a different buffer length such as RecvCmdBuff.Length. Folding them into one helper would quietly change control flow. A named constant is the smallest change that still gives the rule one definition. Where the constant lives, so that every class using it can see it, still needs a look. It may be a shared base class or a common static.

The existing comments that mention "18 bytes or fewer" stay accurate, because the value does not change. I will also search the files not yet touched for any leftover bare 18 used in a read check. For tests, I would feed a fake stream replies of 0, 18 and 19 bytes and confirm that the first two produce the no-response or transfer-error code while 19 is parsed, the same as before.